The daily chart report lists one day too many. Asking for a range such as yesterday through today also returns tomorrow as a label, and 2023-01-30 to 2023-02-01 comes back with 2023-02-02 appended. Daily series should cover exactly the requested days, the same way monthly and annual series already stop at the requested end.

By the time the date list is built, GetDateEnd has already widened the end to one day, month or year after the requested end. Annual and monthly GetDateList stop before that widened end. Daily loops while date <= end, so it also yields the widened day. A daily request for the 1st to the 3rd therefore gives four labels, and the SignIns report picks up an empty trailing day. I could narrow the end inside GetDateEnd for the daily type instead. But the widened end is probably what the query range relies on, and the other time types already treat it as exclusive. Changing the daily loop to date < end matches them and leaves the range untouched. I'll rewrite the summary comment and the loop comment to say every type stops before the widened end.

The tests currently encode the extra day, so they have to change with the fix. The daily InlineData should expect 2023-01-30,2023-01-31,2023-02-01 while keeping the dateEnd of 2023-02-02. The SignIns test should expect only yesterday and today, with yesterday's value 0 and today's at least 1.